Two write actions in an Admin-area controller let any logged-in user through as long as their session has login info. Users without page write permission can still submit changes this way. These actions should refuse such users and return a "noright" status the client can handle, instead of processing the request.

Right now both actions load LoginInfo from the session with GetObjectFromJson and go straight to reading IsApprovalRequired, UserID and PlazaID, then carry on with the write. Nothing checks whether the user may write on this page. HelperController already exposes HasRight with a RightType enum that includes PageWrite. Calling that right after loading the session object, and returning early, fits how the rest of the code expresses permissions. It is better than rebuilding the rights logic inline or relying on the UI to hide buttons.

Both actions return JSON strings, so the refusal should be a string too: an array with one object whose status is "noright". The client script probably needs a look to make sure it handles that status. I'm not sure whether HasRight copes with a null loginInfo; that is worth checking. Tests should show that a user lacking PageWrite gets the noright response from both actions and nothing is saved, while a user who has it sees no change.